There is no test that covers which hero the hero menu shows when a player arrives from the hero info screen, or after they swipe through the hero list. The menu should come up showing the hero the player was looking at, Nerida, and keep showing her while moving into the evolve screen. When another hero's card is swiped into the middle of the list, the menu should switch to that hero. Without coverage, a regression could leave the player looking at the wrong hero's runes or evolution.

The Card helper looks up a hero's card in HeroesContent with GetComponentsInChildren<HeroElement>(), and then takes the first element whose HeroId matches. Without the includeInactive argument, Unity returns only active children. If a card is inactive when the test asks for it, perhaps scrolled out or pooled, the lookup throws instead of returning its path. In a swipe test I need the path of a card that may not be active yet, so I'll pass true and let the helper see inactive cards too. Existing callers are probably unaffected, because the card they look for is active anyway.

The new test starts from a finished saved player. It goes to the hero collection, opens h4 (Nerida), and checks that HeroInfoScreen names her. It then taps the rune button and dismisses the tutorial dialogue. At that point the hero menu should show Nerida and the rune screen should show her stats, and Health: 100 pins the rune panel to the right hero. After tapping Evolve, the screen type must be HeroEvolve and the menu must still name Nerida. That catches a switch of screen resetting the selection to some default hero.

Last, I drag h5's card onto h4's position, so Sylvan's card ends up in the middle, and assert that the menu now reads Sylvan. I'm reusing the existing Taps and "drag" command rather than adding a new swipe helper. Doing it this way drives the real input path instead of setting the selection directly. If the card positions turn out to be off, the drag target is the piece of the test I'll need to look at again.